The loot info entry for each resource under-reports what is left. Already-looted and stolen amounts get subtracted from a figure that probably excludes them already, so amounts can drop too low or go negative. The remaining-share percent is wrong too. Both should match what can really still be looted.

Today each entry's amount is GetLootableResources minus GetLootedResources minus GetLootedStealableResources, plus distributor.GetLootBonus. The percent is that same difference divided by GetLootableResources. This only makes sense if GetLootableResources is the original total. It is probably the amount still available, with looted and stolen resources already left out. In that case the looted amounts are subtracted twice, and the percent measures against the wrong base. I still need to confirm this in GetLootableResources itself.

So I treat the lootable figure as the remainder. The amount becomes lootable plus bonus. The original total is rebuilt as lootable plus looted plus stolen, and the percent is lootable divided by that total. The guard stays the same: percent is 0f when lootable is 0, which also avoids a zero denominator. The denominator is at least the lootable value as long as the looted counters are never negative. lootBonusPercent stays the same. A test should set lootable X, looted Y, stolen Z and bonus B, then expect amount X+B and percent X/(X+Y+Z). It should also pin down that percent is 0 when X is 0.